The hero-descent code in GameController_227C2 holds unused local variables that only repeat values through chained assignments. This makes a simple "set Y, then clamp to the floor" routine harder to read. The code should be cleaned up with no change in behaviour.

Right now the method copies the hero's position into pos and writes newY into pos.y through a chained assignment into a local float i. It then assigns pos to hero.transform.position through another chain into a local Vector3 l. The floor branch does the same thing with o and p when it clamps to minY after DialogHot. None of i, l, o or p is read again, so they are just noise. They make the reader wonder whether the values get used later.

I'll drop those four locals and write plain assignments: pos.y = newY, hero.transform.position = pos, clamped.y = floorY, hero.transform.position = clamped. Because Vector3 is a struct, the copy-modify-assign pattern has to stay. Setting transform.position.y directly won't compile. The order of DialogHot and the clamp, and the comparison against minY, stay exactly as they are. No other files are touched. A quick check would confirm that the hero still stops at minY and that movement above the floor is unchanged.